The search modes of the CRUD component are being unified so every registration screen uses one set of names, tied to what the user actually does: the F3 key, the ENTER key, and first/last/previous/next navigation. The supplier maintenance screen's search handler still checks its own older mode names, so it no longer lines up with what its header control raises. Pressing F3, pressing ENTER on a typed code, or using the navigation buttons on the supplier screen should again open the search dialog, load by code, or move between suppliers, as on the product and client screens.

The supplier screen's search handler branches on e.Origem_Solicitacao in three ways. Escolher opens the supplier search dialog through Util.Formularios.Exibir_Buscar_Fornecedor. Por_Botao loads a supplier by the typed code inside Util.Trabalho.Iniciar and Descansar. The four Por_Codigo_Direcional_* values map onto clsFornecedor.eFOR_Carregar_Codigo_Direcional to step through suppliers. If the user closes the dialog without choosing, nothing loads and Carregado_Com_Sucesso stays false.

The problem is that each screen uses its own names for the same modes. The supplier header control raises ProcurarUsuario and ProcurarPorCodigo1. The product screen checks Dlg_Busca_Detalhado and Navegar_*, and the client screen checks Caixa_Busca and Codigo_Busca_*. The supplier handler checks Escolher and Por_Botao, which are not the values its own control raises. So the branches probably never matched, and F3 or ENTER on the supplier screen did nothing. Now eModo_Busca is being reduced to one vocabulary: Tecla_F3, Tecla_ENTER, Primeiro, Ultimo, Anterior and Proximo. The supplier control is being switched to raise Tecla_F3 from its search trigger and Tecla_ENTER from the code field's KeyDown. The handler has to compare against exactly those values.

I keep the handler's structure and swap only the comparisons. Escolher becomes Tecla_F3, Por_Botao becomes Tecla_ENTER, and the four directional checks become Anterior, Proximo, Primeiro and Ultimo, in both the outer condition and the inner mapping. I could have kept an alias or a translation layer from old names to new ones, but that would keep the scattered vocabulary alive, and it would not help once the old members are gone from the enum. A switch statement would also read well. I stay with the if/else chain to keep the change small and consistent with the other screens, which make the same substitution.

The directional mapping needs care. The product screen also changes which eProd_Carregar_Codigo_Direcional values it passes, but the supplier enum already has Anterior, Proximo, Primeiro and Ultimo. I map each mode to the member of the same name and leave the semantics as they are. objDirecional still starts at Anterior, and the existing comment explains that this default exists only so the compiler is satisfied. The outer condition guarantees one of the four inner branches matches, so the default is never used. The cancel path is unchanged: closing the dialog loads nothing and leaves Carregado_Com_Sucesso false.

Other code has to follow. Every screen that handles CALTARIX_Procurar, and every control that raises it, must switch to the new names, or it will stop compiling once the old members disappear. The product, client and supplier header code are part of this. The remaining registration screens still need a check for references to the old names. I also notice the supplier CNPJ/CPF validation now sets Validar_e_Exibir_Mensagem instead of Erro, which suggests the validation enum is being renamed at the same time. That is outside this handler.

A test should raise each mode from the supplier control and check where it lands. Tecla_F3 should reach the dialog branch, and cancelling it should leave Carregado_Com_Sucesso false. Tecla_ENTER with "42" in the code field should search for "000042", padded to the editor's MaxLength. Each of Primeiro, Ultimo, Anterior and Proximo should reach the loader with the supplier enum member of the same name. That last check matters because a swapped pair, such as Anterior and Proximo, would still compile.